Cloning a menu item deep-copies its Function by serializing it to XML and then parsing that text back with an XmlSerializer built right there in the clone method. The same inline parsing is copied into two clone implementations. Reading a Function back from its XML should live in one place beside Serialize, so the clones stay consistent and drop their direct XML plumbing.

Today each Clone copies simple properties and then builds Function with `(Function)new XmlSerializer(typeof(Function)).Deserialize(new StringReader(Function.Serialize(this.Function)))`. The write half is already a static on Function, but the read half is rebuilt inline in both the V4.Model clone and the V4.Menu.Model clone. That is why both files pull in System.IO and System.Xml.Serialization. If the XML format or serializer settings ever change, two call sites could quietly drift apart from Serialize.

I'll put a static `Function.Deserialize(string xml)` next to Serialize, using the same XmlSerializer and StringReader approach, so behaviour stays the same. Both clones then call the Serialize/Deserialize pair, and their now-unused usings go. A better deep copy, such as copying members by hand, would be a larger change. A test should check that a cloned item's Function matches the original's data but is a different instance, and that Deserialize(Serialize(f)) keeps f's fields.